Serial data received while a response is still being processed can get lost or mixed in. The shared receive buffer is read and then cleared outside its lock, so new bytes can vanish or be parsed twice. Each response should be processed exactly once, and no incoming bytes should be lost.

Right now the timer handler copies the buffer into a string under lock (buffer). It then calls Dispatcher.Invoke and passes the live this.buffer to DataProcess. Only after that does it call buffer.Clear(), with no lock. The serial receive side probably keeps appending to buffer the whole time. So bytes that arrive during DetectProduct or DataProcess get wiped by the clear without ever being looked at. DataProcess can also see a list that is changing under it, and that list no longer matches str.

I'll take a snapshot under the same lock: build str and a new List<byte> input from buffer, then clear buffer before releasing the lock. DataProcess then gets input, so the bytes and the string match. Data that comes in later stays for the next cycle. I'm not holding the lock across the dispatcher call, because the receive path would block on UI work. I still need to check that DataProcess doesn't depend on mutating this.buffer itself. A test should push bytes in while processing runs and confirm they survive into the next pass.